The wrapper methods that forward calls to the remote `com` service are cluttered in ways that make them harder to read than they need to be. Several methods cast an `object` argument to `object[]`, store it in a one-use local, and pass it straight on. `EjecutarSQL` declares a variable only for that purpose and repeats the cast in its retry path. The parameter-normalising code tests for DBNull a second time right after replacing DBNull with an empty string, and a comment explains why. Tidy this up so each call reads directly, without changing any behaviour or exception handling.

Right now the params-normalising block replaces a DBNull `Params` with "" and then checks `Params is object[] && !(Params is System.DBNull)`. The second part of that condition can never be false at that point. The comment above it admits as much: only the array test decides the branch. I'll cut the condition down to the array test and delete the comment, since it only existed to explain the redundancy.

The same pattern shows up in `ProgramLogin`, `BuscarPathProgramaArreglo`, `GenerarRMT`, `AsignaEmpresa` and `EjecutarSQL`. Each one assigns `(object[])someObject` to a local and then uses that local exactly once, in the call to `com`. Writing the cast inline at the call site removes the noise. `GenerarRMT` also stores the result in `rc` only to return it, so it can return the call directly. In `EjecutarSQL` the `d` variable appears in both the try block and the `CommunicationException` retry, so I'll drop its declaration and keep `d_out` and `retorno`.

I'm leaving the `out` arrays such as `d_out` alone. C# needs a typed variable for an `out object[]` argument that then gets copied into an `out object` parameter, so those locals can't be inlined.

Behaviour has to stay identical, and the cast is where that could slip. Every cast except the one in the `EjecutarSQL` retry path currently sits inside a `try`. The comment in `BuscarPathProgramaArreglo` depends on that: a non-array argument has to come back as a COMException carrying the InvalidCastException type name. Once inlined, the cast is still evaluated inside the same `try`, before the remote call, so an InvalidCastException still reaches the same handlers. In the `EjecutarSQL` retry path, the cast also still runs again before the second call. `null` arguments behave the same, because casting null to `object[]` succeeds either way.

Nothing outside these methods needs to change, since every signature stays the same. Useful tests would check a few things. DBNull params should become a one-element array holding "". An existing `object[]` should be passed through unchanged. A non-array argument to these wrappers should still come back through the existing catch path as the same exception it produces today.